When the class captures a stream into its byte buffer, it can silently keep only part of the data. A stream that returns its contents in several chunks leaves the tail of the buffer as zeros. The buffer should hold exactly the bytes the stream provides, nothing truncated and no zero padding.

Right now the code rewinds the stream to the beginning and sizes `_bytes` from `stream.Length`. It then makes one `stream.Read` call and ignores the return value. `Read` may return fewer bytes than requested even when more data exists. Network, compressed and buffered streams often do this. Whatever was not filled stays zero, and callers cannot tell that apart from real data.

I'll keep the Length-sized buffer and the existing catch block, and loop on `Read`, moving an offset forward until the buffer is full or `Read` returns 0. If the stream ends before `Length` is reached, I shrink `_bytes` with `Array.Resize` to the count actually read, so there is no zero padding.

A test should use a stream whose `Read` hands back small chunks and check that every byte ends up in `_bytes`. A second test should use a stream that reports a larger `Length` than it delivers and check that `_bytes` is trimmed.